The header-reading code in CalviTor.Patch.Launcher still refers to the old names for the byte comparison helper, the binary format markers, the "bad file" exception and the operation type. The rest of the project has moved to new names for these, so this file no longer lines up with its neighbours and probably stops the build. Bring it in line with the current names, including the exception that callers catch and the operation type the public getters return. Parsing and validation behaviour should stay exactly as it is: same reads, same checks, same messages.

Each ReadHeader variant in this file follows the same sequence. It positions the stream, reads bytes the length of the delta header magic, and compares them against that magic. It then checks a single format byte, reads the operation string, reads a length-prefixed version blob through ReadLengthBoundedBytes, and finally compares an end-of-metadata separator. Any mismatch throws the file's corruption exception with a message string. The getters (GetOperation, GetCurrentOperation, GetBackupOperation, GetPendingOperation, GetStoredOperation, GetActiveOperation, GetOperationKind) call ReadHeader and return the cached _backupOperation. All of this depends on four external names: BytesHelper for the comparison, ContextHeader for DeltaHeader and EndOfMetadata, InvalidContextException for failures, and UpdatingOperation as the getters' return type.

Those names have been replaced across the project. The comparer is now ByteArrayComparer, the format constants live on BinaryFormat, the corruption exception is CorruptFileFormatException, and the operation type is HashProvider. Other files are going through the same kind of rename, for example JsonNode becoming JSONNode and VersionFileItem becoming ChunkSignature. This file therefore has to follow. I find the name HashProvider for an operation value unclear, but it is the type the rest of the code now uses, so the getter signatures should return it.

I'm doing this as a straight substitution. I could add shims, such as an alias class or an InvalidContextException subclass of the new exception, to keep both names alive. That would leave two names for one concept and hide call sites that still need updating, so I'd rather let the compiler find them. For the same reason I'm not going to merge the near-duplicate ReadHeader variants or the identical getters while I'm here. They differ in meaningful details. Two seek relative to the current position with offset 0, one seeks from the beginning with offset 1, and one seeks from the beginning with offset 0. Some expect a format byte of 0 and others expect 1. Folding them together belongs in its own change. The exception message strings are odd, but I'm keeping them character for character, including the comment in ReadLengthBoundedBytes, where only the exception name changes.

The edge cases remain the ones already in the code. A separator check fails if the version length was wrong, because the separator is read only after the version bytes are consumed. ReadLengthBoundedBytes still rejects a negative length, or one larger than the bytes remaining, before calling ReadBytes. In every case the only thing that changes is the type of the exception thrown.

Beyond this file, anything that catches InvalidContextException around these readers has to catch the new type instead. Otherwise corrupt packages would escape as unhandled exceptions instead of being reported. Any caller that stores or compares the result of the getters as UpdatingOperation needs updating too. The place where strOperation is turned into _backupOperation also needs a look to confirm it now produces the new type.

Tests should pin down that behaviour is unchanged under the new names. A stream with wrong magic should throw CorruptFileFormatException. So should a wrong format byte for each variant (0 versus 1), a length prefix that is negative or exceeds the remaining bytes, and a bad end-of-metadata separator. A well-formed header should parse once and leave the getters returning the same cached operation and version. The offset-1 variant should still skip exactly one leading byte.